The log panel on the right of the update tool is too narrow to read the per-packet lines comfortably. It should be wider, with the progress bar beneath it matching, and the window should grow so the margins stay the same. The log should also keep less text, so appending stays quick during long transfers where every packet is logged. The firmware and file-system update buttons run the same device-mode check, file choice and confirmation in two copies, and every job passes in the same success message. Both should be shared, with no change to what users see.

Today the form is 1000 wide. The log text box sits at x 652 with width 336, so it ends at 988 and leaves a 12-pixel right margin. The progress bar under it uses the same x and width. Long packet lines wrap or need scrolling in a box that narrow. I want 100 more pixels for the log. The simplest way is to grow the client width to 1100 and widen both the log box and the progress bar to 436. Then both still end at 1088, the 12-pixel margin is unchanged, and the controls on the left need no changes. The height stays at 720, and the progress bar still runs from 684 to 708, so nothing moves vertically.

LogMaxLength is 200000. Its comment says the cap exists so appending stays fast while every data packet is logged. A text box that holds that much text and is rewritten on every packet costs more than it needs to. Halving the cap to 100000 keeps the recent history someone needs while diagnosing a failed update, and it makes each append cheaper. The trimming logic itself is fine; only the limit changes.

The two update handlers are nearly identical. ButtonFirmware_Click and ButtonFileSystem_Click both check DeviceModeReady, call SelectOpenFile, and show ConfirmDialog.ShowConfirm with a language key plus the file path and the "btn_update" label, returning early if any step fails. The only difference in those steps is the confirmation key, "msg_confirm_firmware_update" or "msg_confirm_fs_update". I'll move that gate into one private method that takes the confirm key and returns the chosen path, or null when the mode check, the file dialog or the confirmation stops the update. Each handler then builds its FirmwareUpdate or FsUpdate, sets the port and file, and runs the job only when the path is not null.

I also considered passing the update object or a job factory into the shared method, so it would run the whole flow. The two update classes have different entry points, UpdateFirmwareTopLevel and UpdateFileSystemTopLevel, and I don't know whether they share a base type; that still needs a look. Returning just the path keeps the shared part to the dialogs and leaves each handler explicit about what it runs. The short-circuit order stays the same: the file dialog is not shown if the device-mode check fails, and the confirmation is not shown if the file dialog is cancelled.

RunJob currently takes a successText parameter, but all three callers pass Lang.Get("msg_update_successful"), and that includes DownloadFile with FsFileDownloadHandler. I'll drop the parameter and have RunJob look up that key itself after the awaited job finishes. The messages users see stay the same, download included. Its catch path is untouched. If a caller ever needs a different message, the parameter can come back, but right now it only repeats the same string.

A test should check that cancelling at each of the three gates starts no update and shows no message, and that the firmware and file-system buttons each show their own confirmation key. It should check that a successful job shows the translated "msg_update_successful" text and a failing one goes through the existing error path. On layout, the log box and progress bar should keep their right edges inside the client width with the same margin as before.